Lua scripts cannot read the global objects that the `ioo` class holds, namely `gameMain`, `guiCamera` and `platformAdapter`, because the Lua binding for `ioo` exposes only methods. Scripts need read access to these three members so that Lua-side game logic can reach the main game object, the GUI camera and the platform adapter directly.

Right now `iooWrap.Register` calls `LuaScriptMgr.RegisterLib(L, "ioo", regs)`. That registers a plain library table holding only the method entries such as `GetClassType`, so there is no metatable or field lookup on the Lua side. Any attempt to read `ioo.gameMain` from Lua probably returns nil. To expose the static members I will declare a `LuaField` array with getter-only entries, passing null setters so scripts cannot overwrite these globals. I will switch to the `RegisterLib` overload that takes the type, the regs, the fields and a base type (`typeof(object)`). That overload is the one other wrap classes use for fields, which I'd still confirm. Each getter pushes the static value with `LuaScriptMgr.Push` and returns 1.

One edge case is that any of these statics may still be null before startup finishes. In that case Push should hand Lua a nil. A test should register `ioo`, read each of the three fields from Lua and check that it matches the C# value. It should also check that `GetClassType` still resolves and that writing to a field does not change the C# value.